The thread profile capture does not compile: the configuration names it collects for its result are typed as plain objects, not strings. I want the capture to build and to list the document's configuration names as strings. Without that, no thread profile capture can run.

The capture builds a `configurations` array from `opened.GetConfigurationNames()` through `SwCom.Objs`. Elsewhere its result is assigned to `object[]`, so it probably returns one. With `var` in the foreach, `item` is therefore `object`. `JsonValue.String` most likely wants a string, so this call site fails to compile. I could use `item.ToString()` or `item as string`. I would rather declare the loop variable as `string`, so the foreach casts each element. SolidWorks returns configuration names as strings, so the cast should always succeed. If something else ever comes back, it fails with an InvalidCastException. It does not quietly turn into a type name in the JSON.

A null element would cast to null and reach `JsonValue.String`. I still need to check how that constructor handles null. Nothing else in this method needs to change. The active `configuration` entry already reads `.Name`, which is a string. A test should capture a part that has several configurations. It should check that `configurations` holds exactly their names as JSON strings, in the order the document returns them.